The projects test class has a separate test, RefreshAfterCsvExportListsTheProjects, that repeats almost all the setup of the CSV export test just before it. That setup is a new database, an analysis, opening the window, graphing, exporting and confirming. The duplication makes the suite slower and harder to maintain. Fold the refresh check into the existing export test so one test still shows that the window's database stays usable after a CSV export.

Right now the export test writes the CSV, checks that the file exists and contains the project name, then deletes the file and closes the form in a Finally block. The separate refresh test repeats the same database, analysis, graph, rbCSV_Click and daqAlertMessage_OnYES sequence. It then deletes the file by rebuilding its name from GetExportPath, the project name, the zero-padded id and today's date. Only after that does it call rmiRefresh_Click and assert that rgvProjects has one row. That rebuilt filename is fragile: if the date rolls over between export and delete, or the naming changes, the file is left behind. It also does not close the form if an assertion fails.

I'll move the refresh invocation and the row-count assertion into the export test's Try block, after the file assertions. I'll also move the comment explaining that the export opens and closes its own database object, so the window's stays open. Putting them inside the Try means the existing Finally still cleans up the file and closes the form on failure. The test should still pin down that a refresh after the export shows exactly one project row, which would fail if the export closed the window's connection. Nothing else in the class should need to change.